Overload resolution in the structural parser picks the wrong method, or no method, in two common situations. Overloads that differ only in a generic type argument, such as Total(List<int>) and Total(List<double>), look identical, so a call with a List<double> may not resolve to the double overload. And when a lambda is passed, its body is ignored. Sum or Average with a selector cannot tell which numeric overload applies, and Task.Run(() => label) is not inferred as Task<string>. Calls like these should resolve to the overload and result type that C# itself would choose.

Today the applicability check calls GetConversion with GetArgumentType(i) for every argument, lambdas included. A lambda or anonymous method has no type of its own, so this conversion cannot tell a Func<int,double> selector from a Func<int,int> one, or an Action from a Func<string>. The betterness comparison has the same blind spot. It compares the two parameter types with GetConversion in both directions, and two delegate types of the same shape either both pass or both fail. The result is that Task.Run, Enumerable.Sum and Enumerable.Average with a lambda end up ambiguous or pick whichever overload comes first.

I want lambda arguments handled on their own path, which I'll put in a GetArgumentConversion helper. If the argument is an IWithParameters and the parameter type is an IDelegateElement, the parameter counts must match, or it returns 0. A delegate returning void always accepts the lambda, which gives 1. A delegate returning a value accepts it only when the lambda's first child is an expression, and then the conversion is whatever GetConversion gives from that expression's resolved type to the delegate's return type. A block body facing a value-returning delegate gives 0. That makes Task.Run(() => {}) bind to the Action overload only. It is stricter than C#, since a block that contains a return statement is rejected. I accept that for now rather than walking return statements. Every other argument keeps the old GetConversion call with _ArgumentCanBeUnresolved.

For betterness, when the argument is a lambda and both parameter types are delegates, I compare their return types instead of the delegates. If exactly one returns void, the value-returning one wins, matching C#'s rule for lambdas. If both return values, the existing two-way GetConversion comparison on the return types decides, so double beats double? for an int-times-double body. I resolve the return type from the delegate's Type expression, and IsVoid checks for the full name System.Void while guarding against null.

The other problem is IsSameType. It compares only GetTypeName, so List<int> and List<double> count as the same type and the Total overloads collapse together. I'll extend it with a comparison of TypeArguments on LiteTypeElement. Each pair of arguments is resolved and compared recursively. A type parameter on either side matches anything, because an open generic parameter like List<T> must still accept any constructed list. Missing type argument lists, or a type that is not a LiteTypeElement, keep the old behaviour. Unresolved arguments also match rather than reject, which keeps resolution lenient, as it is elsewhere. Comparing only arguments with a non-null TypeArguments list, up to the shorter count, avoids index errors.

For generic names to resolve at all, lookup by name has to respect arity (List`1), so FindTypeOrNamespace passes an extra flag to NamesMatch. Task, Nullable and List<int> should then resolve from referenced assemblies. The resolver tests cover this, including Task.FromResult(step) giving Task`1<System.Double> and CompletedTask giving Task.

The call-resolution test should pin down four things. Sum, Max and Enumerable.Sum on a List<double> give System.Double. Total picks by type argument, giving Int32 for numbers and Double for rates. Sum and Average with selectors follow the lambda body's type, giving Double, and Decimal for a decimal literal. Task.Run with an empty block gives Task, while with an expression body returning a string it gives Task`1<System.String>.